The patient page's record search keeps results without any bound, so large records can bloat it. The page also opens on the overview cards section rather than the summary. Record results should be capped at a fixed size, and the overview should open on the summary.

Right now `recordResults` is created with the parameterless `SearchResults` constructor. As far as I can tell, nothing limits how many matches it holds, so a patient with a long history can pile up a very large result set. I want to pass a size of 384 when the field is constructed. `SearchResults` probably needs a constructor that accepts that value and enforces it, so that class has to change too. A test should check that results stop growing at the limit. It should also check that `recordFoot`, or whatever reports completeness, still tells the user when the result set was cut short.

Separately, `overviewSection` starts as `Body5Status.OverviewCardsSection`. I am changing that default to the literal "summary". Whatever switches overview sections has to recognise "summary" as a valid key, and I still need to check that. A test should pin down that a freshly opened page shows the summary section.